Every time a monster plays its death animation, a fresh copy of the inner material is made and never reused, so repeatedly killed or respawned monsters keep piling up materials. Each monster should reuse a single copy across deaths while still dissolving independently of the others.

Right now AnimateDeath assigns the shared innerMaterial asset to bodyRenderer.material and then reads bodyRenderer.material back to tween "_Cutoff". In Unity, reading .material on a renderer that holds a shared material clones it. Because the asset is reassigned on every death, each later read clones it again. A monster that dies more than once, for example one that gets reused, leaves an orphaned material behind each time. The per-monster isolation the comment promises comes only from that implicit clone.

I'll keep a private deathMaterial field, create it lazily from innerMaterial on the first death, assign it, and tween the field directly rather than going through the renderer getter. Creating it in Start would also work, but doing it lazily means monsters that never die pay nothing. Because the tween sets "_Cutoff" back to 0 before animating to 1, reuse stays correct. Materials made with new Material are not freed automatically, so whether something destroys deathMaterial when the monster is destroyed still needs a look. A test should check that repeated AnimateDeath calls keep the same material, and that one monster's cutoff does not change another's.